The Series Data dialog misbehaves in two ways. Under Mono, pressing OK fills the label sheet and refreshes the Labels preview, but the dialog stays on screen instead of closing. Typing into the pad-character boxes (PC1 through PC8) also runs the minimum-characters change logic rather than the logic the other series fields use, so the dialog reacts as if a different field had been edited. OK should always close the dialog once the sheet is filled, and each pad-character box should behave like the other series inputs. This matters because the dialog is now reached from the main window's Data menu.

The OK path in this dialog fills the label data, refreshes every section of the open frmLabels child through FillAllSections, and then calls Close. Before that point the form is probably disabled, most likely so the user cannot click again while the series is generated. On .NET that does no harm, because Close still works on a disabled form. Mono ignores Close when the form is disabled. So under Mono the dialog stays open after a successful OK, even though the sheet behind it has already been filled.

The smallest fix is to set Enabled back to true right before Close, with a short comment saying this is for Mono. I could instead drop the earlier disabling altogether, but that guard probably exists to stop a second run of the series while one is in progress, and I don't want to lose it. I could also re-enable the form in a finally block around all the work. That would change what the user sees when validation fails or an error occurs, which is more than this bug needs. Re-enabling only on the success path, just before closing, keeps the behaviour the same everywhere except where Mono goes wrong. I still need to check that every other exit from this handler already re-enables the form. If one doesn't, the dialog could stay disabled, and that is a separate problem.

The second problem is in the designer wiring. All eight pad-character text boxes, txtPC1 to txtPC8, send their TextChanged event to txtMinCharacters_TextChanged. That handler is named after, and probably written for, the minimum-characters field, so editing a pad character runs logic meant for a different input. Their KeyPress already goes to the shared txtPC1_KeyPress, so only the TextChanged target is wrong. I will point all eight at txtStepAmount_TextChanged instead. That handler is probably the plain change handler the other series inputs use. I should read both handlers before committing. If txtStepAmount_TextChanged reads or writes the step amount directly rather than doing general revalidation, a new shared handler would be the right choice instead. I should also confirm that nothing else relies on txtMinCharacters_TextChanged being called when a pad character changes.

The dialog is now opened modally from the main window through a Data > Series Data menu item, and frmLabels has gained Previous/Next paging. This makes the close problem more visible, because the user lands back on a preview that has already changed behind a dialog that never went away. The paging itself does not need anything from this file.

Edge cases to keep in mind: an empty pad box or a box typed into out of order (for example, PC3 before PC1) must not cause errors in the step-amount handler. When validation fails, the form must not be re-enabled and closed early. The new Enabled line sits inside the success branch right after the labels refresh, so validation failures never reach it.

The test should drive the dialog through its controls while it is shown owned by frmMaster. It should enter minimum characters 2, step 4, start 8, end 20, one pad character "A" in txtPC1, then click btnOK. After that it should check three things: the Section0 preview reads A08, A12, A16, A20 and then a blank; the dialog is no longer visible; and the label count is five. A second case should set the first section's effect to MirrorCharacter and check that the series goes into Section1. Validation cases should check that a start value of zero or an empty start value gives the start-required message.